After a drawing item is removed, the symbol-ID index lookup can end up pointing at the wrong entries. Later lookups by symbol ID may then resolve to the wrong item or fail. Every remaining entry's stored index should match its actual position in the item list after a removal.

When an item is removed, the code removes its SymbolID from SDCDrawBaseDic and then "fixes indexes". It does this by taking SDCDrawBaseDic.Keys as a list, walking it from itemIndex, and assigning SDCItemList[i].Index to the i-th key. That assumes the dictionary enumerates keys in the same order as SDCItemList. Dictionary key order is not guaranteed, and after a Remove it can shift, so keys get paired with the wrong list entries. It also copies the item's own Index field, which is probably stale after the removal, instead of the real position.

I will walk SDCItemList from itemIndex instead. For each entry, I key by its ddDrawData.SymbolID and store the current position i. Entries with a null ddDrawData, or whose SymbolID is not in the dictionary, are skipped, so nothing new gets added. A test should remove a middle item and then check that every remaining SymbolID maps to its actual list position.